Several tests in the stats job test class each repeat the same steps to bring up the GamePlay scene: point the engine at a fresh data folder, register the scenes once, load the scene and run its first three frames. This copy-paste easily drifts between tests. Scene setup for tests should live in one shared place next to the existing data-folder helper, so every test starts a scene the same way.

Today `Room` and the volleyball-court test each set `Engine.DataFolder = StartProgram.NewDataFolder()`, call `Scenes.Register()` guarded by a private static `registered` flag, call `Engine.LoadScene("GamePlay")`, and then advance three frames. `Room` uses a loop of `Engine.Frame()` and the other test calls `Frames(3)`, so the sequence is already written two different ways. The `registered` flag lives in this test class, so any other test class that needs a scene would need its own flag. That risks registering scenes twice in one process.

I am moving the whole sequence into a `LoadScene(name)` method on `StartProgram`, which already has `NewDataFolder`. It does the fresh data folder, the one-time registration, the load, and three `Frame` calls. The `registered` flag moves with it, so registration is tracked once per process and not once per test class. With that in place, both call sites shrink to a single line and the local flag goes away. The `Frames` helper probably stays, since other tests may still use it. I should still check whether other test files repeat this pattern and can use the shared method. The existing tests should pass unchanged. Each one should still get its own fresh data folder, and scenes should register only once across tests.